The gear exchange result popup crashes when it opens or closes without a GearItem under "RESULT_GEAR". Opening it touches the result's serial in the detail view, and closing it does the same. It should open and close cleanly either way and still return to gear management.

In OnCreate, the popup casts it["RESULT_GEAR"] to GearItem with `as`, so anything else gives null. The table lookup is already guarded, but the `_view` branch calls `_view.OnShow(_resultGear.sn, ...)` with only a `_view != null` check. OnClose adds `_resultGear.sn` as "ItemSn" without any check. A missing or wrongly typed intent value therefore ends in a null dereference. The comment that says the intent "must carry" a GearItem states the assumption but enforces nothing. I could fail early or throw, but returning to the management screen is more useful than stopping. So I skip the detail view and leave out "ItemSn" when there is no gear.

The sibling result popup in Champion.UI.Gear has the same OnClose pattern, so it gets the same guard, and its summary comment changes to match. The management screen then has to handle a Back intent with no "ItemSn", and that code still needs a look. Tests should open and close with no RESULT_GEAR and with a non-GearItem value and expect no exception and a Back to GearManagementMode without "ItemSn". They should also check that a real GearItem still passes its sn.